MiniJsonCompare, which sorts entries by "Rapo" with the largest first, never reports two entries as equal. Equal values return 1 in both directions, which breaks the comparer contract and can make sorting unstable or misbehave. Equal "Rapo" values should compare as 0.

Right now Compare has an earlier branch, probably for when a's "Rapo" is larger, and an else that returns 1 for everything else. The doc comment even says it never returns 0. So with equal values, Compare(a, b) and Compare(b, a) both return 1. That is not a consistent ordering, and a sort may handle it badly. I'll make the else branch parse both "Rapo" values with int.Parse on their ToString() and return 0 when they match, 1 otherwise. That keeps the existing parsing style, so a string "5" still works next to a boxed int 2. I'll also update the doc comment. Values that are missing or not integers still throw, as the comment's requirement implies.

The test should pin down all three outcomes: -1 when the larger entry is first, 1 when it is second, and 0 for two separate tables with the same value. One entry should use a string value so the parsing is covered too. In the same data tests I'll also check that GetField falls back to a long default and a bool default when the object is not valid JSON. Those overloads probably need to exist and need checking.